When a user edits the "what to do" guidance on an alert time slot and saves, the edit is lost. The value loads into the editable object, but saving never puts it back into the underlying data row. Edited WhatToDo text should persist like the other time-slot fields, such as Disabled.

The time-slot wrapper copies AlertCtxID, LineNumber, Disabled and WhatToDo out of the typed row when it is built. UpdateTypedDataRow only pushes some of these back, Disabled among them, and leaves WhatToDo out. The existing comment already admits the gap. So any change to WhatToDo lives only in the in-memory object and is dropped on save. I'll follow the Disabled pattern: compare and assign only when the value differs, so an unchanged value doesn't dirty the row. I'll also skip the write when this.WhatToDo is null. The property is probably nullable in the typed dataset, and assigning null to a typed column accessor may throw rather than store DBNull. That guard means a user can't clear the field by setting it to null, which may need a look later. The comment should then describe the new behaviour.

Separately, in the attribute loop I'll check RowState before reading AttrID. Reading a column on a Deleted row throws, and the current order evaluates AttrID first. Tests should check three things: an edited WhatToDo reaches the row; an unchanged value leaves the row unmodified; deleted attribute rows are skipped without an exception.